The purchase order edit form has a "列印成詢價單" button, but clicking it does nothing. Buyers need to print an order as a price-inquiry sheet to send to suppliers. The sheet should carry the company logo and title, and a header block with the order number, today's date, the inquirer, the supplier's contact details, payment terms, place of use and required date. Below that come the order lines with their column titles. On a multi-page printout the logo, header and column titles should repeat on every page. Without this, buyers have to copy orders out by hand.

Nothing handles the click on 列印成詢价單_bt's button yet, so it is inert. The form already has what a printout needs. The header text boxes hold the order (採購單號_tb, 廠商_cb, 電話_tb, 地址_tb, 付款條件_tb and so on), and 明細_dgv holds the lines. It also has the Excel helpers GG and FF and a form-level xlSheet. As I understand them, GG pastes the logo at A1, where it covers rows 1–5. FF makes the top rows repeat as print titles. So I only need to fill a new workbook and hand it to those two.

I'll keep rows 1–5 free for the logo. Rows 6–10 get the header fields as label/value pairs across columns A/B, E/F and G/H. The column titles go in row 11, and the grid lines start at row 12, so rows 1–11 together form the block FF repeats. The date cells are formatted as yyyy/MM/dd: today's date for the sheet, and 需求日期_dtp's value for the required date. I'll drive the line columns from one array of names: No, 料號, 品名, 規格, 單位, 數量, 單價, 備註. The same array supplies the row-11 titles and looks up each grid cell by column name. I prefer this to indexing grid cells by position. If someone reorders or adds grid columns, position indexing would quietly misalign titles and data, while name lookup still finds the right cells. That does mean I still need to check that 明細_dgv really exposes columns under exactly those names. Otherwise the lookup throws.

Edge cases: an empty grid still prints the header and titles. If the grid allows user-added rows, Rows.Count includes the blank new row. That row would print as an empty line at the bottom, which is harmless but worth confirming. GG and FF must run after the data is in place, since the logo and print titles are applied to the finished sheet. After PrintOut I quit Excel so no instance lingers. I haven't gone further into COM cleanup, and the other print paths could use a look too.

A test should pin down the layout: the header labels and values land in the right cells of rows 6–10, the titles sit in row 11, and grid row r lands in sheet row 12 + r with each value under its matching title. It should also cover a two-page order, to confirm rows 1–11 repeat and the logo appears.